Saving a record should refuse a value that another record of the same entity already holds. Today the uniqueness check only works for entities that have a UniqueField in tsEntities. Entities that only define an ExternalIndexField are never checked, so duplicate external keys can be saved. The check also looks up the value in the submitted form XML under the bare field name, but the forms send their fields as "txt" plus the field name. So even configured checks see an empty value. Duplicates should be caught for both kinds of entity, reading the value the form actually submits.

Right now gbCheckUnique loads the tsEntities row for the entity through mrsEntity. It returns true straight away if the row is missing or UniqueField is empty. Otherwise it takes the value from sXmlValues, using a node named exactly like the field, and hands it to gbCheckUniqueField along with the record ID. That causes two separate failures. First, entities whose only identifying column is ExternalIndexField get no check at all. Second, the value lookup uses the plain field name, while the form values come in as "txt" plus the field name. The lookup then falls back to its default of "", and gbCheckUniqueField is asked about an empty string instead of the value the user entered.

I'll split the early return. A missing entity row still means there is nothing to check. UniqueField stays the first choice. When it is empty I fall back to ExternalIndexField, and only when both are empty do I return true. I considered checking both columns when both are set. That would change the current behaviour of entities that already have a UniqueField, and the summary comment would have to describe two conflicts. A single fallback keeps the rule simple: one field per entity, with UniqueField winning. The doc comment on the method and the class summary need to mention ExternalIndexField and the "txt" node prefix, so callers know which XML shape is expected.

The prefix is the riskier part. Any caller that builds sXmlValues with bare field names will stop getting its value found once I read "txt" + sField. I still need to go through the callers of gbCheckUnique and confirm they all pass form XML with the prefixed nodes. gbCheckUniqueField itself keeps its signature, and I pass it the bare field name. It builds the database query from that name, so the prefix belongs only on the XML lookup. If a node is missing, the empty default still reaches gbCheckUniqueField. I need to look at whether it treats an empty value as "nothing to check" or matches other empty records.

While I'm in this file I'll write the data-source enum as Data.PublicEnums.wfEnumDataSources.wfDataSourceSystem in mrsEntity, gbAddressEntity and gsMenutreeItemDesc. The unqualified PublicEnums probably resolves ambiguously now that other types are arriving in the Main namespace. Qualifying it through the Data namespace removes that ambiguity without changing which data source is queried. Other files that use the unqualified name should get a quick check for the same problem.

A test should cover five cases. First, an entity with only UniqueField, where a duplicate value in a "txt"-prefixed node returns false and fills sMsg. Second, an entity with only ExternalIndexField, which behaves the same way. Third, an entity with both fields, where only UniqueField is checked. Fourth, an entity with neither field, which returns true. Fifth, an unknown entity name, which returns true. One more test should pin the record-ID exclusion: saving the record that already holds the value must not count as a conflict.